A persistent store is read from its file only once, when the store is first asked for. After that, an edit to the file made outside the store is never seen, unless the file was deleted. Tests that write a store file directly must reach into the private static cache by reflection to force a fresh read. Asking for a store should always reflect its file as it is now. This must hold when the file has been rewritten, deleted or recreated, and it must not throw away the store's own saved values.

Today the constructor reads the key=value file once, if it exists. The static accessor caches the instance in `stores` and afterwards does only one check: when the file no longer exists it clears `values`. So a file that is rewritten by something else, such as the country test's helper writing shibshib.txt, goes unnoticed for as long as the cached store lives. That is why that helper removes "shibshib" from `stores` by reflection. The cause is that the cache has no notion of when its contents were last in sync with the disk.

I'll keep the cached instance but record the file's last write time (UTC) at the moment of reading. I'll use DateTime.MinValue to stand for "no file". On every request I compare the current stamp with the recorded one and reread only when they differ. A missing file gives MinValue, so a store that had values is cleared. This keeps the old deletion behaviour without a separate check. Saving updates the recorded stamp after writing, so the store doesn't needlessly reread its own output. The alternative is to drop the cache and reread on every request, which is simpler. But it pays a full parse on each access, and callers probably ask for stores often. The constructor then just sets the path and leaves reading to the load step.

One edge case is timestamp resolution. If an outside write lands within the same tick as our last save, it can be missed. Tests that write the file directly generally don't save through the store in between, so I accept that. With the reflection hack gone, the test can drop its System.Collections and System.Reflection imports. Separately, the test data folder is getting a per-process suffix, likely so parallel test runs don't share files. A test should write the file, read through the store, rewrite it with different values and read again, expecting the new values. It should also delete the file and expect an empty store.